The cell-drawing routine carries behaviour nobody relies on. It still has paths for drawing a cell as invisible and for clearing the cell's slot first, but every caller draws visible cells on a field that is already cleared. One matrix-drawing loop also works out a colour and a feature value for each living cell, then draws with a different colour anyway. That colour lookup writes into the first entry of a palette array as it goes. I want rendering to look exactly as it does now, with the unused paths gone and no palette entry changed during drawing.

Right now Zellenausgabe swaps Farbe for ZellenPal[0] when Sichtbar is false. When Loeschen is true, it fills an r by r rectangle at ZelleMitte in that same background colour before drawing. ClMerkmalszelle is never read at all. In the matrix loop, each cell with bit 128 of Wert set first calls Zellenfarbe(Wert, out Palette[0], out Merkmal). It then calls Zellenausgabe with true, Farbe, Merkmal and false. So the cell is drawn in Farbe, not in whatever Zellenfarbe produced. The only lasting effects of that lookup are the extra work per cell and an overwritten Palette[0]. Palette is probably shared state, so that write could quietly change colours elsewhere.

I'll drop both branches and the Zellenfarbe call at that site, and pass 0 as the feature value. I'm keeping the signature, including Sichtbar, ClMerkmalszelle and Loeschen, because changing it would touch every caller for no gain. The doc comment will say plainly that those three parameters are not read. An alternative is to start honouring ClMerkmalszelle and draw in the looked-up colour, but that would change what users see, and this work is about cleanup.

The risk is that some caller does pass Sichtbar false or Loeschen true and depends on erasing a cell that way. Before I remove the branches, I need to go through every call site of Zellenausgabe to confirm each one passes true and false. A test should draw a known matrix in each Grafikmodus and check the output pixels match the current rendering. It should also check that Palette[0] holds the same value before and after drawing.